Applying a follow-up template to a patient who has no outcome record currently breaks. For the stroke template the code reads the first outcome row of report type 9 without checking that one exists, so it throws before anything is saved. A record without a discharge date is not handled either. The chest-pain template form needs the same check, including a double click on its still-empty period list. These patients should get no follow-ups and the usual failure message. A row that fails to save should also no longer be hidden by a later row that succeeds.

In simpleButton_apply_Click, the stroke branch fetches the outcome with report type 9 and reads Rows[0]["DischargeDate"] straight away. It never checks the row count, so a patient with no such record throws there. When the record exists but the discharge date is empty, Convert.ToDateTime on an empty string is the next failure in both the 天 and 月 branches. A separate problem is the success flag, which is overwritten on every row. The message at the end therefore only reflects the last saved row, and an earlier failure disappears.

In the handler, index becomes empty when there are no rows, and both date branches now also require a non-empty index. With no index, no follow-up date is computed and the save is skipped. success stays false, so the existing failure message comes up. I also keep a failed flag, so that once a row fails, success cannot flip back to true. I could have wrapped the branch in a try/catch, but that would hide the cause and might still leave some rows half saved. Checking up front keeps the no-data path deterministic and saves nothing. The chest-pain branch reads T_Service_ChestPain_OutComeInfo in the same way, so it probably needs the same row-count guard. That still needs a look as I go through it.

Mainly I need tests. Both existing template tests focus the template row in gridView1 by name and then click simpleButton_apply. I'll pull that into a small ApplyTemplate(form, name) helper so that the new cases and the existing stroke case all read the same way. The FollowUps helper already lists saved rows per table and patient, so asserting that nothing was written is simple.

For chest pain, I'll create a fresh patient with Api.Patient("模板患者", 1) and no outcome record, then open Form_FollowUpTemplate_ChestPain for them. Before applying the template, I raise OnMouseDoubleClick on gridControl2 while the period list is still empty. The double click should open nothing, and textEdit_Interval should stay empty. Indexing a focused row that does not exist is a likely crash, so this is worth pinning down. After that, applying the template must leave "保存失败，请稍后重试！" as the last message, and T_Service_FollowUp_ChestPain must have no rows for that patient.

For the stroke template, two edge cases matter. One patient has no type-9 outcome at all. The other has a type-9 outcome with an empty DischargeDate, which exercises the new empty-index guard and not just the row-count check. For each one, the test opens the form, applies the template, and expects the same failure message with zero rows in T_Service_FollowUp. The happy-path assertions stay exactly as they are: 7 天 gives 2020-01-17, 3 月 counts as 90 days and gives 2020-04-09, and every status is "0". That way the guard is shown not to stop normal saving. The accumulated-failure behaviour is harder to trigger from the UI, so I'm not forcing a test for it here.